The value setter of the numeric control uses throwaway local names, `num` and `flag`, that say nothing about what they hold. This makes the clamp-round-compare logic harder to read and review. They should get descriptive names, and behaviour must not change.

Right now the setter copies the incoming value into `num` and clamps it to MinValue/MaxValue. It then rounds it to the step's decimal places, away from zero. It sets `flag` when the stored `_value` differs from the result, writes the formatted text to `box`, and raises OnValueChanged only when `flag` is true. The names hide intent. `num` is really the clamped and rounded value, and `flag` is really "changed". I'll rename them to `clamped` and `changed`. Renaming is enough here. Pulling the clamping out into a helper would add structure a short setter doesn't need.

This is purely a rename of locals, so the order of operations stays exactly as it is. The comparison still happens after rounding, and the text is still rewritten even when no event fires. Tests should pin that down. With range 0..10 and Step 0.5, setting 3.26 gives 3.3 and shows "3.3". Setting 12 clamps to 10. Setting a value that rounds to the current one raises no event.